The INI helpers and the SendMessageA declaration in the sticky-note form use misleading parameter names. GetINI and WriteINI call their key argument "AppName", and WriteINI names its value argument "lpDefault" as if it were a fallback. SendMessageA's last parameter is spelled with a capital I instead of a lowercase l. Rename these so readers can tell which argument is the section, the key and the value, with no change in behaviour.

GetINI takes Section, AppName, lpDefault and FileName. It pads a 256-character buffer, calls GetPrivateProfileString, and returns the text up to the first null. The second argument is really the key inside the section, yet "AppName" in the Win32 profile API is the section itself, so the name invites swapping arguments. WriteINI is worse. It passes its third argument to WritePrivateProfileString as the value to store, but the parameter is called lpDefault, which reads like a fallback the way it does in GetINI. I'm renaming the second parameter to KeyName in both methods and WriteINI's third to Value. lpDefault stays in GetINI, where it really is the default. In SendMessageA, "IParam" with a capital I looks like a typo for the conventional lParam, so I'm fixing that too.

These are renames only, so behaviour and argument order do not change. The one case to check is callers that use named arguments, such as AppName: or lpDefault:. Those would stop compiling, so I need to search the project for such calls. Positional calls are unaffected. No test is needed beyond a build and a quick read-write round trip through WriteINI and GetINI to confirm the values persist as before.